When generating an SMD two-terminal passive footprint (0402, 0805, 1206 and so on), the silkscreen outline's vertical edges cross the pad copper. Silk printed over pads is a manufacturing problem. The outline should enclose the package and run clear of both pads.

Right now the silk rectangle's horizontal half-extent cL is outerW / 2.0, which is the package body's half-width. The pads sit at ±halfPitch, and each is pw wide, so its outer copper edge reaches halfPitch + pw/2. For typical chip passives that is past the body edge, so the vertical silk strokes land on top of the pads. The vertical half-extent cW (outerH / 2 + 0.12) is fine and stays as it is. I could keep the silk inside the body and break the lines around the pads. A full rectangle outside the pads is simpler, though, and it matches how the courtyard already wraps the pads. So I'll set cL to halfPitch + pw / 2.0 + 0.12. The 120_000 stroke is 0.12 mm, so half of it (0.06) eats into that 0.12 margin and still leaves a gap from the copper.

A test should generate 0402, 0805 and 1206 resistors and parse the .kicad_mod output. It should check that the inner edge of the silk's vertical stroke (|x| minus half the stroke width) lies strictly beyond each pad's |x| plus half the pad's copper width.